The application combo box in the installation view loses entries for good. When an IO module shows an app containing "IOBoards.bin", every other entry is removed, and switching to a different module leaves only that leftover list. Each module should see the full application list, filtered only for itself. The view should also not crash when filtering leaves the box empty.

Today IOMAppComboBoxSelector walks ComboBoxApplication.Items backwards and calls RemoveAt on whatever doesn't fit. If iomApp contains "IOBoards.bin", everything else goes. Otherwise only the exact "IOBoards.bin" entry goes. Nothing ever puts items back, so the box only shrinks as the user moves between modules, and later modules are filtered from an already reduced list. The method then sets SelectedIndex to 0 and calls InvokeMethods.InvokeUpdateSelectedIndex. Its own comment admits this throws if the removals left the box empty.

I'll keep a field holding the list as it was first populated, copied lazily the first time the selector runs with a non-null app. On every call I clear the box and AddRange the saved items before filtering, so each module starts from the full set. The existing backward loop stays as it is. I prefer this to filtering into a fresh list because it leaves the removal logic alone. The other option, rebuilding from whatever source populates the box, would tie this method to code I'd still need to check. One catch: the snapshot is taken once, so if the box is ever legitimately repopulated, the field would be stale. I need to look at whether the reset code or other callers repopulate it, and clear the field there. I'll also add an early return when Items.Count is zero, so the index assignment no longer throws.

Tests should cover these cases:
- an IOBoards module followed by a non-IOBoards module gets back every entry except "IOBoards.bin";
- repeated calls give the same result;
- a filter that leaves nothing does not throw.